The rule-detection routine in the OCR page builder is hard to read because its names are inconsistent. The margin around the region is called `mx`, while the window-column loop counters are called `mxx` in some places and `mx3` in others, beside a row counter called `my`. A separate loop over a `longLen` run reuses `mxx` although it is not a window column. Please make the names say what they hold, with one consistent name for the column counter and a clear name for the margin, so the code is easier to review and change. Behaviour must stay exactly the same.

This routine cuts a window out of the page around region `r`, with a margin of at least 10 px or 0.8 line heights. It copies colours and luma into flat arrays, marks line and edge pixels, clears text bands, and then scans columns and rows for line runs. Row counters are called `my` throughout. Column counters have two names, `mxx` in the copy and classification loops and `mx3` in the band-clearing and run-scanning loops. The name `mx` is already taken by the margin. A reader sees `mx` beside `my` and reads it as a coordinate, when it is really a pixel distance used only to compute `ox`, `oy`, `ox2` and `oy2`. The odd suffixes look as if they were added just to get around that clash.

The fix is to free the short name and then use it everywhere it belongs. The margin becomes `margin`, which says exactly what it is, and every window-column counter becomes `mx`, matching `my`. In C# a local cannot be redeclared in a nested scope while an enclosing local of the same name is in scope. So the margin rename has to come before the counters can be called `mx`. Sibling `for` loops that each declare their own `mx` are fine, because each loop's scope ends before the next begins. I still need to check the rest of the method for any other use of the old margin name, or of `mx` as some other local in an enclosing scope. Any such use would either fail to compile or, worse, bind to the wrong thing if I miss a spot.

I also considered a mechanical rename of `mx3` to `mxx`. That would fix the inconsistency but keep a meaningless name and leave the margin masquerading as a coordinate. Renaming only the margin and leaving the counters alone would keep two names for one concept. The `mx`/`my` pair reads like the window coordinates it indexes, as in `my * mw + mx` and `pv.Get(ox + mx, oy + my)`.

One loop needs separate thought. Further down, a loop walks from `start` to `end` to find the strongest entry of `longLen`, and it also uses `mxx`. That range comes from run boundaries found through `k`. It is not clearly a window column, since the same selection may apply to either axis. Calling it `mx` would suggest an orientation that may not be true. I will name it `pos`, which is neutral and says it is an index into `longLen`. I am deliberately not touching anything else in that block, including the comparison against `ColoredInkChroma` and the `minCoverage` check.

Every substitution has to be exact. The copy loop writes `rgb` and `lum` at `my * mw + mx`. The classification loop passes the column counter as the position argument to `IsLinePixel` and `IsEdgePixel` for the horizontal direction, with stride 1 and limit `mw`. The band-clearing code indexes `edgeH` by `mx - bx0`. The column scan writes `hLenW[mx]` and `hSegW[mx]`. The row scan runs `mx` up to and including `mw` and uses `mx == mw` as a flush condition. Each of these should read the same way afterwards, with only the identifier changed. Nothing outside this file should need to change, because these are all locals.

Because this is a pure rename, the compiler is the main check. Behaviour must not change. The existing tests that run rule and grid detection on sample pages should give identical line segments and coverage decisions. If there is no test that pins the detected segments for a bordered table region near a page edge, where the clamping matters, adding one before the rename would be a cheap way to catch a slipped substitution.